The Taarrof registration wizard has three problems. First, when a step fails validation and no explicit target index is given, the current step counter stays advanced even though the user stays on the same page, so later navigation goes out of sync. Second, the CreatedOn and UpdatedOn dates on a new registration are formatted with the device culture, so users on non-English locales can send dates the service cannot parse. Third, restoring old inclination answers crashes when the questions were never loaded. All three should behave correctly instead.

In ValidateAndMoveNext, when index is null the method increments CurrentIndex and uses it as the target. That happens before the validation check. On the failure branch it only shows an alert, so the counter stays one step ahead of the page the user is really on. I'll remember whether the index was automatic and, on failure, decrement CurrentIndex back before showing the alert. Callers that pass an explicit index never touched CurrentIndex here, so they must not be rolled back. That is why the rollback depends on that flag and not on always decrementing. A test should fail validation with no index and check that CurrentIndex is unchanged afterwards. It should also check that an explicit index leaves CurrentIndex alone.

When the registration object is built, CreatedOn and UpdatedOn use DateTime.Now.ToString("M/d/yyyy"). The "/" in a custom format string is the culture's date separator, and the calendar also follows the current culture. On a Persian or Arabic device that likely yields something the backend can't read. I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization using. A test under a non-invariant culture such as one using "." as the separator should still produce slash-separated Gregorian dates.

For the inclination answers, the existing comment already admits that the Join throws ArgumentNullException when InclinationQuestions is null. That happens when the class was null and the questions were never loaded. Rather than initialising an empty collection elsewhere, I'll skip the restore when InclinationQuestions is null. There is nothing to match answers against anyway. I'll update the comment so it says nothing is restored. Unmatched answer ids keep being skipped as before. A test should cover a successful answers response with null questions and expect no exception.